After a crash, the designer's "Restore Unsaved" copy can miss the most recent edits, because the autosave happens only when the workflow first becomes dirty. Every change should be autosaved, so that the restored workflow holds the last change in full. This behaviour also needs a test.

Today the workflow dockable autosaves inside OnBecameDirty, which runs only on BecameDirty. That means the first edit after a save, so later edits never reach the autosave. I'm splitting it. BecameDirty keeps updating the menu buttons, and a new handler on the editor's Changed event serializes the canvas with the current ETag on every change. Hooking Changed is simpler than re-raising dirtiness or autosaving on a timer, and it captures each edit whole. I still need to check that Changed fires for arrow edits too, not just item edits.

To test it, one run leaves edits unsaved, and a second run answers Yes to "Restore Unsaved" and checks that the items and arrow count come back. The harness's Run currently deletes the FlowConnectAutoSave folder before every run. I'm adding an optional keepAutosaves parameter, false by default, so existing tests keep their clean start and the restore run can keep the earlier autosave.